The "close" button in the vehicle light-bar configuration error dialog does nothing when pressed. Its command is meant to come from the ErroPopUp dialog host, but the binding never resolves, so the dialog cannot be dismissed and the user is stuck. The button should close whichever dialog host is showing it.

Right now, in ApresentacaoConfiguracaoBarraDeLuzVeiculo, botaoFechar gets its Button.CommandProperty from a Binding to CloseDialogCommand with ElementName = "ErroPopUp". That grid is built in code, so the binding has no name scope to look the name up in. The binding stays unresolved, the button has no command, and the dialog never closes. The code comment already admits this happens when the name is not found. My fix is to bind through a RelativeSource in FindAncestor mode with AncestorType DialogHost. The grid sits inside the dialog host that displays it, so walking up the tree finds the right CloseDialogCommand without needing any name. Registering names in a scope by hand would be more fragile. One edge case: if the grid is ever shown outside a DialogHost, the button will still have no command.

The blur effect line has to change as well. Once the DialogHost namespace is in use, the bare name Effect is probably ambiguous, so I spell it out as Avalonia.Media.Effect.Parse. The SalvarPopUp close button in the sibling file needs the same binding change. A test should confirm that the close button's Command is the host's CloseDialogCommand once the grid is shown in the dialog, and that running it closes the dialog.